The menu tests cover audio settings but say nothing about the input settings. Changing the long-tap time or switching shooting to long-press could silently stop applying after Save, or the Inputs panel could fail to show its long-press toggle, and no test would catch it. We want the save test and the settings display test to cover these input options as well.

The existing save test drives the settings menu through its message entry points: it opens the audio menu, moves the music slider, disables sound, saves, and then checks the mixer bus gains. Nothing there touches the input options, even though the settings menu handles `OnLongTapTimeChange` and `SetShootModeLongPress` too. I add both calls before `Save`, passing 1 as the slider would, and then assert on `EasyTouch.instance.longTapTime`. The expected value is 0.5f rather than 1, so the handler probably scales or limits the slider value before it reaches EasyTouch. I should confirm that mapping in the handler so the assertion checks real behaviour and not a guess.

For the display test, opening the audio menu already checks that `SoundOffOn` exists. I follow the same pattern by delivering `ShowMenuInputs` and asserting that `Floor4_Settings/Panel/Inputs/LongPressOn` can be found, since long-press mode was set earlier. I keep the final check that `volumeFxSlider` is at 1 after switching panels. That shows switching to the Inputs menu leaves the audio state alone. No production code needs to change for this.